Loading a solution fails on Linux and macOS. The .sln file stores each project path with Windows backslashes, and those paths are then used to find and open the project file. Solutions should load on every platform so that the gettext jobs can run outside Windows.

When the solution parser finds a project entry, it splits the line, trims the quotes from the second field and stores the result in viewProject.csproj. It then passes that to Load. In a .sln the field looks like Folder\App.csproj. Off Windows, Path.GetDirectoryName and Path.GetFileName don't treat the backslash as a separator, so the whole string is read as a file name and the project never loads. The fix is to replace backslashes with Path.DirectorySeparatorChar as the path is read. That keeps csproj usable by every later caller, including the Path.Combine for the project folder, instead of each caller normalizing the path on its own.

The same problem applies on the project side. The Include values for XAML, form and code files need the same replacement. SetCurrentDirectory should use Path.Combine instead of formatting with a hard-coded backslash. Solution-folder entries still pass through Load and still don't load, so the replacement has to leave that behavior intact. A test should load a sample solution and check that the first project loads, that its form files equal Path.Combine("Forms", "Main.Designer.cs"), and that the folder entry stays not loaded.